The test that tells whether a tagged export already has its bytes at the destination is written out twice: once in the export runner and once in the export preview. The two copies can drift apart, and then the preview and the runner would judge the same row differently. Both should use one shared definition of that test.

Right now ExportRunner's loop over rows in the Planned, Copied, Tagged or NeedsDecision states checks one condition inline. The row must be Tagged, have a non-empty TargetHash, its destination file must exist, and AudioStreamHash.FileHash of that file must equal TargetHash. If all hold, the row moves to ReadyForImport. ExportPreview repeats the same four-part condition when it picks the head row, next to the ReadyForImport case. Nothing is broken yet, but if either copy changes alone, the preview could report a state the runner would not reach.

I'll pull the condition into one internal static predicate on ExportRunner that takes the record and the destination, and have both places call it. I'm not adding a wider helper that also covers ReadyForImport, because the runner's loop never passes that state in and the preview's extra case belongs to the preview. The order of the checks stays the same, so the file is only hashed when the cheaper checks pass. A test should pin down three cases: a Tagged row with matching bytes counts as reached; an empty hash, a missing file or different bytes does not; and any state other than Tagged does not.